When the diagnostics view shows the resonance or stereo tool strip, the window keeps repainting itself in a loop instead of settling. Each paint seems to kick off another one, so the CPU stays busy and the view may flicker even when nothing changes. The tool strip should still be laid out at the right width and at a height that fits its controls, with at least the usual minimum height. But painting the diagnostics should not trigger another paint, so the view stays still until something actually changes.

PaintDiagnostics sets the bounds of diagnosticTools at the start of every paint, using the minimum height: the larger of 27 pixels scaled by DisplayDpi and Font.Height + 8. Later, if the strip is visible, it raises Height to the control's preferred height at that width. So on any paint where the preferred height is above the minimum, the strip shrinks and then grows again inside a single paint. Each resize probably invalidates the parent, which queues another paint that repeats both resizes. That is the loop.

My fix is to work out the final height before touching the bounds. I start from the same minimum, and when the strip is visible I take the larger of that and GetPreferredSize at the target width, Math.Max(1, Width - 14). Then I call SetBounds once. The visibility flags on the strip and its labels are already set before this point, so the preferred size reflects the controls that will really show. If the bounds don't change, SetBounds should not cause a new layout or invalidate. I could instead guard with "only set if different", but one computed SetBounds is simpler and covers location, width and height together. A short comment will explain why the order matters.

Edge cases: when the strip is hidden, the height is just the minimum, as before. With a very narrow window the width clamps to 1, and the preferred height may grow, which is fine. The layout below, which uses diagnosticTools.Bottom, stays the same. A test should show that repeated paints at a stable size leave the strip's bounds unchanged, and that the height still equals the preferred height when that is larger than the minimum.